The line segment code in the Geometry namespace is hard to keep consistent. It hard-codes its own 1e-5 tolerance for parallel-line and intersection-range checks, while other geometry code such as match-point deduplication also uses 1e-5 literals. It also has throwaway locals and redundant casts when sending vertices to OpenGL. I want this class tidied along with its sibling classes so that all geometry code uses one shared zero tolerance and reads cleanly. Intersection results, distances and drawn output must not change. This is cleanup so that tuning the tolerance later means editing one place.

Right now the segment class has the literal 1e-5 in four places. SolveLineIntersection uses it as the threshold on the cross-product determinant d, below which it treats the lines as parallel and returns null. IsIntersecting uses it for the same parallel test, where it sets both out parameters to NaN. IsIntersecting also uses it as the lower bound on dT and dT2 when deciding whether the hit lies on both segments. The match-point code carries the same kind of literal. So a single tolerance is spread across files, and changing it means hunting for every copy. I'll route all four uses here through Geometry.ZeroEps. Before I rely on that, I need to confirm that ZeroEps holds 1e-5, because otherwise the parallel cutoff and range checks would quietly shift.

The upper bound in IsIntersecting is written as 1.00001, which is one plus the same tolerance. I'm leaving it as is for now, since rewriting it as a sum would change its floating-point value slightly and it is not a bare epsilon. It is worth a follow-up so that the two ends of the range cannot drift apart.

The rest is mechanical. In the distance method, GetTParamForPoint and DrawWireModel, I'm dropping locals that exist only to be returned, and I'm removing the (float) casts on m_Start.fX, m_End.fX and the matching fY values. Those casts only make sense to drop if fX and fY are already float. That is probably true from the naming, but I'll check the point types before relying on it. If they were double, removing the cast would not compile against glVertex3f.

Behaviour should stay exactly the same. Parallel or nearly parallel segments should still give null or NaN. Endpoints that touch at t=0 or t=1 should still count as intersecting, within tolerance. Distance should still clamp to the start and end points. A degenerate segment with a zero-length m_EndOfs is worth a look in GetTParamForPoint: the division there is by m_EndOfs's squared length, which is zero in that case, and nothing here changes that. For tests, I want to pin down these cases: crossing segments, segments that meet exactly at an endpoint, collinear and parallel pairs returning null or NaN, and a near-miss just past t=1. I also want DistanceFromPoint values for points before, beside and beyond the segment, with results checked against the current numbers.